The test service container for the Rhino plugin cannot build anything that depends on the Noodle project view-model source or on the Rhino-side host for Noodle view models. The production plugin registers these, so tests that resolve Noodle-related UI fail. The test container should register them with the same lifetimes so Noodle UI can be exercised under test.

RhinoPluginServices builds a test DI container that mirrors the plugin's composition. It registers host pieces such as IHostWindow, RhinoAppearanceTracker, StreamConnectionRecoveryHandler and RhinoImportBridge as singletons. It has no registration for the Noodle view-model pieces, so resolving any service or view model that takes INoodleProjectViewModelSource or INoodleViewModelHost fails. I add NoodleProjectViewModelSource (from the UI.ViewModels namespace) and RhinoNoodleViewModelHost (from the Rhino UI namespace) as singletons, next to the other host services, and add the two using directives they need.

I register them as singletons rather than transients because the rest of the host layer here is singleton. The source probably holds project state that the host and the panels must share, so one instance per container makes sense. I still need to check that the production registration uses the same lifetimes and that the constructor dependencies of both types are already in this container. A test should resolve INoodleViewModelHost from the container, and should confirm that two resolves of INoodleProjectViewModelSource return the same instance.